The view models have local variables that are assigned and then never read. Examples are a UrlEntity in the support-page handler and a SoftwareInfo instance in OpenGuidePage. They clutter the code and raise unused-variable warnings. They should go, and the pages each method opens must stay the same.

In this file, the support-page handler builds a UrlEntity and never touches it. It reads the address from the "Support_WebPage_Url" resource and skips Process.Start when that address is empty. OpenGuidePage fetches SoftwareInfo.getInstence() into a local named soft, but the guide link always comes from the Trans FAQ resource, so soft is never read. Neither value feeds the URLs. The UrlEntity constructor is probably harmless, but it still needs a quick look for side effects before I delete the line. The same goes for getInstence() in case it does lazy setup. The same pattern exists in sibling view models: unused SoftwareInfo, DeviceViewModel, battery-capacity and title locals. I am cleaning those up too rather than suppressing the warnings.

I am deleting the declarations outright instead of marking them with discards, because nothing depends on them. The empty-address guard and the try block stay as they are. There is no new behaviour to test. A check should confirm that the support and guide commands still open the same resource-driven URLs, and that the support command still does nothing when the resource is empty.